The scripts that turn input on and off for objects pass raw layer numbers (0 and 2) into Layer.SetLayerRecursive or gameObject.layer. A reader has to know or guess what those numbers mean. The calls should say which layer they mean by name, so the intent is clear and stays consistent across scripts.

PopupMessageDisplay hides itself from input on startup and in its hide path by putting its hierarchy on layer 2. When it shows, it moves back to layer 0 so it can take input. A comment explains those numbers, but the numbers themselves carry no meaning. SkippableLockout, SkipButton and PinchZoom do the same thing with the same two values, and PandoraOrb does it with 2 alone. PinchZoom's comment notes that 2 is Unity's Ignore Raycast layer. I will use the named layer constants on the Layer class, Layer.DEFAULT for 0 and Layer.NON_INTERACTIVE for 2, in every one of these call sites. A comment at each call would not stop the next person from typing a bare 2.

Layer.DEFAULT and Layer.NON_INTERACTIVE must stay integers equal to 0 and 2. If they do, every call site keeps its exact runtime behavior, including PinchZoom's direct assignments to gameObject.layer. Nothing about when objects switch layers changes. A check that both constants equal their old values would pin that down. I should also search the project for other literal layer numbers passed to SetLayerRecursive, probably in more scripts, so the constants are used consistently everywhere.